The foil class reaches straight into its base class's group-name and working-plane fields. That ties it to how the base class stores them, so the base class cannot change its internals without breaking foils. The base class should be able to keep that state to itself while foils behave exactly as before. The same name should come from props and show in the display text, with or without a story. Plane height should stay story level plus foil offset, and the drop level without a story should stay the plane height.

Today the foil reads and writes the inherited `groupName` and `workingPlane` fields directly. It does so in four places: when it takes over the object name and plane height from props, when it builds the display string, when it works out the level offset to another foil, and in `GetDropLevel` when there is no story. The offset code already uses `foil.WorkingPlane` for the other foil but `this.workingPlane` for itself. So the accessor exists, and the foil just bypasses it for its own instance.

I want every one of those places to go through the base class's `Name` and `WorkingPlane` members instead. Behaviour must not change. The delicate spot is the write `WorkingPlane.PlanePoint.z = m_Story.Level + props.Level`. That write only works if `WorkingPlane` returns the live plane object and `PlanePoint` is not a copied value type. I need to confirm that before relying on it, or the height would be set on a temporary and quietly lost. Likewise, setting `Name` must store the same value that the display getter later reads, with no extra logic in the setter that changes it. The display format itself, "{0} ({1}, {2})" with building and story names, stays as it is. Other subclasses of the same base probably touch these fields too and need the same treatment, so I should search for them.

A test should pin down three things. Applying props with story level 3.0 and offset 0.5 gives plane z 3.5. The display text is the bare name without a story and the formatted one with a story. `GetDropLevel` returns the plane height when there is no story.